In SetCurrentTrade, the flag that records whether the current date, time, trade id or event type differs is named "close". That name misleads anyone reading the method. Rename it so its meaning is clear, and keep the behaviour exactly as it is.

SetCurrentTrade compares the incoming time, id and event type with SecParams. If the date differs, it updates CurData and CurTime, calls SecData.ReInitialise and sets a local flag. If only the time, a non-negative different trade id or the event type differs, it updates CurTime and sets the same flag. After that, the block guarded by the flag picks the current trade, using the id when one is given and the event is a trade, and otherwise the last trade before the new time. The flag is called "close", which suggests closing something, but all it means is "something changed". The summary comment above the method already speaks of nothing differing, so "changed" fits the surrounding wording.

This is a pure rename of a local variable. There is no change in control flow, no condition is touched, and nothing outside the method can see it. Existing tests should pass unchanged. No new test is needed beyond confirming the build.